Date format strings, the app title, the distribution URL, the marker characters and the cache folder name are written as literals in many places. When one changes, every copy has to be found and kept in sync. Date keys in particular must match exactly, or day matching silently breaks. Each value should be defined once.

In this day cell, the constructor sets Tag to the date formatted as "yyyy/MM/dd" and labelDate to "M/d". isMatchDay formats the maintenance unit's startDate with "yyyy/MM/dd" and compares it to Tag with Equals. Matching only works because both places use the identical literal. The same "yyyy/MM/dd" string also appears in another file's startDate check, and "HH:mm" is used for times elsewhere. If someone edits one copy and misses another, the equality quietly fails and maintenances stop showing on their day.

I'll point these uses at the shared constants in Define: DateYMDFormat, DateMDFormat and DateHmFormat. Alongside, the title, the Booth URL, the marker string and the cache folder name move there too. Define already holds Today, so it is the obvious home. A test should check that a cell built for a date reports isMatchDay true for a unit starting that day, including at a nonzero time, and false for the next day.